Registering a new event hub can fail when its hash code matches one already held in the hub table. The add throws and the new hub is never stored. Every registration should succeed and hand back a distinct handle, because callers use that handle to reach their hub through the indexer.

The method builds a new EventHub and stores it in m_EventHubs under eventHub.GetHashCode(). It then returns that same hash code as the caller's only handle. Hash codes are not unique, and they can repeat under a moving garbage collector. When one repeats, Add throws ArgumentException and the hub is lost, which breaks registration. I don't want to make callers catch and retry. A GUID or a separate counter would also work, but it changes what the key means more than needed. So I'll keep the hash code as the starting key and probe upward with ContainsKey until a free integer turns up. I'll return that key rather than calling GetHashCode again, so the handle always matches the stored entry.

Edge cases: the probing increment could overflow near int.MaxValue. In an unchecked context it wraps, which is harmless here, but it's worth confirming the project's checked-arithmetic setting. The loop ends as long as the table isn't full of every int. Anything that still looks a hub up by its hash code instead of the returned handle probably needs a look. A test should force a collision, for example by pre-seeding the table with the new hub's expected key. It should then assert that registration still succeeds, that the two handles differ, and that each handle retrieves its own hub.